Three TBcd bugs need fixing. Adding 99 and 1 gives a wrong result, because the sum needs one more integer digit than either operand has. Integer division of 5 by 2 should give 2 by dropping the fraction, but it does not. Converting a value with many decimals, such as 1.123456789012345, to Currency fails when it should keep only the first four decimals (1.1235).

The alignment loop widens precision by 2 until each operand's integer digits (DigitCount minus Scale) fit in precision minus scale. It only makes room for what the operands already have. When a sum carries, as 99 + 1 does, the result needs one more integer digit, and nothing reserves it. The loop already has a `mode` value in scope. I plan to add `mode` to each integer-digit requirement, so the add path gets one extra digit of headroom. I need to confirm that `mode` is 1 for the operations that can carry and 0 for the others. The loop still stops at 64.

DigitValue indexes Unit.CurrencyTable at exponent + 10. For fraction digits deep enough that exponent drops below -10, the index would be negative. Those digits are finer than Currency can hold, so returning zero for them is right, and I don't need to grow the table. op_IntDivide calls ToInt64 with false. Passing true probably truncates instead of failing on a fractional quotient. A test should check that 99 + 1 gives "100", that op_IntDivide(5, 2) gives 2, and that 1.123456789012345 converts to Currency 1.1235.